The opening-sinister auto screen does not build as it stands: its partial class declares a constructor in more than one file, and the keyboard-resize setting calls a page-level method that does not exist. Once it builds, the screen should open with every list row template in place, and the Android keyboard should still resize the window so focused fields stay reachable.

Right now `OpeningSinisterAutoView` has a constructor in this file, and the other partial files declare their own as well. One sets `ExistingContrariesListView.ItemTemplate` and another sets the soft-input mode, so the class ends up with duplicate members. That soft-input call also uses `On<Android>().SetWindowSoftInputModeAdjust` on the page, but that setting belongs to the application, not the page. I'm keeping a single constructor here and removing the others. It calls `Application.Current.On<Android>().UseWindowSoftInputModeAdjust(Resize)`, which needs the AndroidSpecific using to move into this file. The same constructor also wires the contraries list and the bindable-layout templates for typologies, causes and document types.

A second partial constructor is not an option, since C# allows only one parameterless instance constructor per type. The templates stay factory methods so each row gets its own view tree. The naming is unclear: `CreateSinisterCauseItemTemplate` feeds the typology stack and `settingPageDataTemplate` feeds the causes stack. I'll check that each one binds what its stack expects. The soft-input mode is app-wide, so it probably changes behaviour on other pages too. It also depends on `Application.Current` being non-null when the page is constructed. A test should open this page through the navigation engine with its view model. It should then assert that every stack and the list view have an item template and that the mode is Resize.